In the POS main controller, the method that counts how many pending orders should trigger a voice prompt stores its three counts in variables named num0, num1 and num2. The names say nothing about which order source each count belongs to: scanner add-goods, mini-program orders or takeaway orders. Only the comments say it, which makes the method easy to misread when someone edits the voice settings logic. Please give these counts descriptive names so the method explains itself. Behaviour must stay exactly the same: same filters, same per-source voice switches, same total returned.

The method filters tempOrderInfos three times. Each filter keeps orders with orderstatus == 1 whose orderResource is in a configured list: LstOrderResourceScanEnum, LstOrderResourceMiniProEnum and LstOrderResourceWaiMaiEnum. If Voice_ModelType is above zero, each count is kept or set to zero by its own flag: Voice_ScanAddGoods, Voice_MiniProgrmOrder and Voice_WaiMaiOrder. Otherwise all three are zero. The method returns their sum inside a try whose catch handles exceptions. The only issue is readability. num0/num1/num2 force the reader to go back to the comments to know which count is tied to which voice flag. A mismatch, such as pairing num1 with the takeaway flag, would be hard to catch in review.

I will rename them to scanAddGoodsCount, miniProgramOrderCount and waiMaiOrderCount. These names follow the enum list and flag names already used, so every count sits next to its matching switch and the pairing can be checked at a glance. I keep waiMai instead of "takeaway" so the name matches LstOrderResourceWaiMaiEnum and Voice_WaiMaiOrder. I am not restructuring further, for example a loop over (list, flag) pairs or a helper method. That would change more than a rename, and this should be a pure, easy-to-review refactor. The comments stay as they are.

These are local variables, so no other code is affected and nothing else needs to change. A test, if one exists or is added, should check that the return value is unchanged. It should cover mixed order sources and statuses, each voice flag on or off, and Voice_ModelType both zero and positive, where the zero case must always return 0. Orders with a status other than 1 must still be excluded.